The Garterio settings code no longer builds cleanly against the current NORRIRA libraries. Bare `Resources` references are ambiguous, and spectrum scan settings cannot be restored from serialized data because the class has no deserialization path. We want the settings classes to compile again and to round-trip through serialization.

Today SpectrumScanSettingsBase only has constructors that take a Guid. When the serializer rebuilds an instance it needs a protected constructor taking SerializationInfo and StreamingContext, so restoring saved spectrum settings probably fails. I'll add that constructor and forward it to the base. I also have to create a fresh SettingsHelper in it, because the Guid constructor creates one and a deserialized object would otherwise have a null helper. Any code that later reads `helper` would then break. RssiScanSettingsBase already follows this pattern. I still need to check that the base class actually exposes a matching protected serialization constructor.

The bare `Resources` name used by the localized attributes now appears to clash with another type. I'll add a `Resources` alias to NORRIRA.Equipment.Garterio.Properties.Resources inside the namespace, and do the same in the sibling settings and service files. A test should serialize a spectrum settings object, deserialize it, and check that its helper is non-null.